The asynchronous completion callbacks for the catalog product attribute tier price, attribute media and product link operations check and raise delegates stored under short names like bq, br, bs and ca. Nothing in those names ties a field to the operation it serves, and the comment on the tier price handler repeats the name bq. Callers who want completion notifications, and maintainers reading the code, cannot tell which notification belongs to which call. Each completion notification should be reachable under a name that matches its operation, with the current behaviour of every handler unchanged.

Each OnXxxOperationCompleted method in this file does the same thing. It checks one delegate field for null. If the field is set, it casts arg to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation's own CompletedEventArgs type, and invokes the delegate with this as the sender. If the field is null, nothing is raised, so the result is dropped, and so are any error or cancellation. The fields are bq, br, bs, bt, bu, bv, bw, bx, bz and ca. Their purpose is unclear from the names alone, and the letters skip from bx to bz, which makes the mapping harder to follow.

The problem is naming, not logic. The event-args types and the delegate types already carry the operation name, for example catalogProductAttributeMediaListCompletedEventArgs and the matching CompletedEventHandler delegates. The field that holds the subscribers does not carry it. I plan to give each field the name the rest of the async pattern implies: catalogProductAttributeTierPriceInfoCompleted, catalogProductAttributeTierPriceUpdateCompleted, the seven catalogProductAttributeMedia…Completed names, and catalogProductLinkListCompleted. The related category and sales order shipment handlers in other files get the same kind of rename, so the naming stays consistent across the client.

One option is to keep the short fields and add public events with explicit add and remove accessors that forward to them. That adds a layer for no gain. The handlers would still read bq, and a reader would still have to map the names. Changing only the comments would leave the code unreadable. A direct rename keeps each handler's shape the same, including the null check, the cast, the argument order and the sender, so callers only see the clearer name. I also update the line comment inside the tier price handler so it refers to the event and not to bq.

Some edge cases need care. Handlers still read the delegate field once for the null test and again for the call, so an unsubscribe between the two reads behaves as it does now. I leave that as it is, because this task is a rename only. The cast to InvokeCompletedEventArgs relies on what InvokeAsync passes in, and that does not change. Error and Cancelled are still passed through without any change, so handlers must still check them before they read Results.

Other places have to change with the handlers. The member declarations behind these fields, probably event declarations typed with the matching CompletedEventHandler delegates, must carry the new names, or the file will not compile. Every subscription elsewhere in the project that uses the old short names has to move to the new ones, and I still need to search for them. The gap at by also needs a look, to see whether that name backs some other operation that should be renamed too.

A test should subscribe a handler to catalogProductLinkListCompleted, and to one of the media events such as catalogProductAttributeMediaListCompleted, then drive the async call against a stubbed endpoint. It should check that the handler runs exactly once, with the proxy as the sender and with the same UserState, Error and Cancelled values. A second case should leave the event unsubscribed and confirm that the callback finishes without raising anything or throwing, because that is the current behaviour for a null delegate.